In the TYP22 IPE setup code, the local variable holding the number of value groups is named `seq`, which reads like a sequence number. It sizes the value group array, bounds the creation loop, and seeds the VG bitmap calculation. The name should say it is a value-group count, so readers stop misreading it.

Right now a local called `seq` is set to 2, since TYP22 always uses two value groups. It is used three ways: as the length of the `TYP22ValueGroupData` array assigned to `ValueGroupDatas`, as the upper bound of the loop that builds each group (only the first gets a timestamp), and as the starting value of `offset` in the VG bitmap logic. That logic adds 32 and then smaller bits per group, 48 for two groups. The name suggests a sequence number, and ITSO data has real sequence numbers, so it invites confusion. I'll rename it to `valueGroupCount`, which is what the array length, loop bound and bitmap seed all mean.

I'm keeping the local variable rather than writing 2 inline in each place, because the array size, loop bound and bitmap must stay in step. This is purely a rename: the value, the loop, and the bitmap arithmetic stay exactly the same. Every use sits in this method, so nothing elsewhere changes. Existing tests should still see two value groups and a VGBitMap increase of 48.